The constant for the file chooser is named as if it were a result code, but it is used as a request code. This is misleading when reading OnActivityResult next to resultCode. Please rename it so it says what it is, with no change in behaviour.

The activity keeps a public static int, FILECHOOSER_RESULTCODE, set to 1. It is passed as the request code to StartActivityForResult when the PDF chooser (ActionGetContent, type "application/pdf") is launched. It is then compared against requestCode in OnActivityResult. So it is a request code. OnActivityResult also takes a separate resultCode parameter, and the current name invites someone to compare against that by mistake. Renaming it to FILECHOOSER_REQUESTCODE matches how Android uses it.

The value stays 1, so nothing changes at runtime. Only the two uses need updating: the check in OnActivityResult and the launch call. Because the field is public static, other code could refer to it, so I should search the project for the old name before renaming. A test would only need to confirm that picking a file still reaches the mUploadMessage / mUploadCallbackAboveL handling after the chooser returns.